When a scene is loaded directly instead of through the normal flow, the opponent select and the battle do not start in the state they would after the usual path. Entering via BossSelect or BossSelectTag sets only the stage, leaving the fight type and the single/tag mode stale. Loading Battle directly sets nothing, so it has no opponent. Each entry should reproduce what the preceding scene sets, so these scenes can be launched and tested on their own.

SceneEntries maps a scene name to the state that the scene a player would come from sets before loading it. Right now BossSelect and BossSelectTag only copy StageNumber or TagStageNumber into NowStageNumber. The map scenes that normally lead to the opponent select also pick a boss fight and single versus tag play. Those values are probably left at whatever the previous session had, so the select may behave as the wrong mode. I'll widen both lambdas into blocks that also set FightMode to BattleConst.eFightMode.BOSS and NetworkMatch_Mode to 0 for single or 1 for tag. Those are the values I'm assuming the two map flows use, and I should check them against the map scene code. I'm updating the summary comment to say the same.

Battle has no entry at all. A direct load should look like a CPU match the opponent select would start. That means the single-mode boss setup, plus the first boss of the player's current stage. I get its wrestler id from MenuCommon.GetBossCharaWrestlerID of GetBossCharaTotalIndex(StageNumber, 0), and I set NowStageBossIndex to 0 so it matches. I'm choosing index 0 over a random or saved boss because it is always valid for any stage. A test should load each of the three scenes fresh and check FightMode, NetworkMatch_Mode, NowStageNumber, and for Battle the enemy id and boss index.